Signing in with Facebook breaks when the account's birthday lacks a year or is missing: the profile callback throws and the login does not finish. It should finish normally and report analytics without a birth year. Logging out and back in from the same menu must also keep working, with nothing left from the views torn down at logout.

The Facebook profile callback reads "birthday" and runs DateTime.ParseExact with "MM/dd/yyyy". A value like "04/17" makes that throw inside the callback, and a missing birthday probably does too. The rest of the login never runs, so analytics and the friend list are lost. The fix in the profile code is to try the parse and pass a null birth year to GA.API.User.NewUser when it fails, not to guess a year. Logout destroys the friend views, and a FacebookFriendView destroyed before its photo arrives stays subscribed to OnImageLoaded, so it also needs to unsubscribe in OnDestroy.

In the login test I reopen the menu while already logged in, log out, and change the account file's birthday from "04/17/1990" to "04/17". Then I log in and check there are still 7 views. I log out again, drop the birthday entry entirely, and log in once more. The User analytics events should read 1990, 1990, then "?" twice, which is probably how the test double prints a null year. In the friend-help test, opening FriendView, closing the help and opening it again checks that the help window still opens on a second tap.